The method our UI parts use to report animation state is named as if it answers "is the animation still playing?", but it actually returns true once the animation has finished. Every scene reads it backwards. A check like "== false, then wait" really means "not finished yet", and several callers need comments to explain this. We want the method renamed so that its name matches what it returns, in every class that defines or calls it. Behaviour must stay exactly as it is now.

In this scene, sub-steps 1 and 3 of the popup handling break out of the step while m_Popup's check returns false. is_play_scene_anim returns false as soon as any of the common menu, CGenki, CIdoleStatus, CPlayerStatus, CBackButtonView, m_Main, m_TapTiming or m_Download reports false. So the code already treats true as "animation done" and waits on false. The logic is fine. The trouble is the name IsPlayingAnimation, which says the opposite. Other scenes show the same confusion: their comments have to point out that true means finished. That makes every new caller a likely place for an inverted condition.

I'll rename the method to IsEndAnimation and leave its return value alone. The other option is to keep the name and invert the return value, but that would mean flipping every comparison in every scene. Each flip risks a mistake, and the gain is small. A rename keeps every condition exactly as it is. Every call here becomes IsEndAnimation with the same comparison. I'm leaving is_play_scene_anim's own name unchanged for now.

The definition still needs a look. It probably lives in a shared window or view base class, and perhaps in overrides of it. Every caller across the scenes has to move in the same change or the build breaks. That includes CItemList, CChallenge, CSupportMain, CProfile and CCosCatalog, with its dialog step and its color-list toggle. Comments that mention the old name should be updated too. There is no behaviour to test beyond what exists today. The project should compile with no remaining references to the old name, and scene transitions and popup open/close should still wait for their animations as before.